Some database references carry no provider in their ADO connection string, only in their FireDAC connection. For these, opening the connection fails with a provider error. The connection should fall back to the FireDAC settings when ADO gives no provider. The provider error's resource key is also misspelled and needs correcting.

Today the constructor clears the connection fields, runs ParseADOConnection on the connection string, and then decrypts DbCnnPwd. If the ADO string names no provider, DbCnnPrv stays empty. Later, where DbPrv ends up null, the code throws a GxDbCnnException. So a reference whose details live only in DbRef.FireDACConnection cannot be opened. The fix is to parse the FireDAC connection only when DbCnnPrv is still null or empty after the ADO parse. It has to run before DecryptPwd, so a password found there is decrypted the same way. I am not always preferring FireDAC, because a working ADO string must keep winning. It needs a look whether the FireDAC parser may overwrite values already taken from ADO.

The error text is looked up under "GxDbCnn_Exc_PoviderError", which is misspelled. I will rename it to "GxDbCnn_Exc_ProviderError". The resource file probably has to use the same key, or the message lookup breaks. Tests should cover three cases: an ADO-only string, a FireDAC-only reference, and one with no provider at all, which should still raise GxDbCnnException with the corrected message.